The project no longer builds because of two spots in this file. The rotation fade reads and writes sketch opacity through an instance, but opacity is now a single value shared by the whole sketch view class. The bounding-box code for selected sketch objects treats a host plane's points as a list, but they are an array. Both should compile and behave exactly as before.

During the rotation animation, once totoal_angle exceeds total_ration*2.5 the code sets the sketch opacity back to 1.0, hides the geometry and returns. Before that point it lowers the opacity by 0.05 per tick while it is above zero, and once it reaches zero it shows the geometry. The only problem is how opacity is reached. Opacity is a static field on the SketchView class, and C# does not allow a static member to be accessed through an instance expression such as this.SketchView. I will refer to it by class name and leave the thresholds and step as they are. One consequence is worth keeping in mind: the fade state is now shared by every view, not held per view.

In the bounding-box code, each selected MeshSketchObject's hostPlane.points is a Point3[], and arrays have no instance ConvertAll. I will use Array.ConvertAll with the same converter that takes p3.pos, and wrap the result in a List<Vector3d>. That keeps the local type and the AddRange call unchanged and avoids pulling in LINQ. A test should check that Utils.FindBoundingBox receives every point position from all selected host planes. It should also check the opacity sequence: it goes down by 0.05 per tick, the geometry appears once opacity is no longer above zero, and opacity resets to 1.0 with the geometry hidden after the angle threshold.